Several integer parameters have vague or wrong names. In the character detail popup the skill selector takes a bare `num`. The evolution button icon path helper calls its argument `playerIdx` when it actually takes an evolution type. Rename them so readers know what to pass, with no change in behaviour.

In CharacterDetailPopup, SetSelectSkillInfo(int num) treats num as a 1-based skill number. It picks GetSkill1, GetSkill2 or GetSkill3, indexes btnSkill[num-1] to place spChoice, and passes num to GetSkillContent. Nothing in the name says it is 1-based or that it refers to a skill, so someone could easily pass a 0-based button index. The related mislabel is in GameData: GetEvolBtnIconPath takes playerIdx, but EvolBox passes its idx, where 0 means hide the icon. That is an evolution type, not a player.

I'm renaming the parameters rather than adding wrappers or enums. A rename keeps every call site compiling unchanged, because C# positional arguments don't care about parameter names. The names are skillNum, evolType, and evolType for GameData. The skillNum-1 offset and the unmatched-number case, where info stays null, remain exactly as they are. I'll still check for any callers that use named arguments. There is no behaviour to test beyond the existing icon and skill output staying identical.